The shop polling loop misbehaves in three ways. A non-numeric interval setting makes it poll back-to-back with no pause, when it should fall back to 10 minutes. It can also fail when the settings row cannot be copied. Finally, copying a settings table converts every non-page column to text, which mangles non-string values. The loop should wait sensibly, exit quietly, and keep column values intact.

Today the loop reads its interval with `int.TryParse(frequency, out sleep_time)`. On failure TryParse writes 0 into the out variable, so the default of 10 assigned just before is lost and the loop sleeps zero minutes between runs. I'll check the return value and reset to 10 when parsing fails. That keeps the same default without restructuring the loop. Separately, `dr = DataCopy(Dr)` is immediately indexed for 店铺编号, 主帐号 and so on. I'll return early when the copy comes back null instead of dereferencing it. I don't know exactly when DataCopy returns null; that still needs a look, but guarding here is cheap.

In the table-copy routine every column value goes through ToString before being assigned to the new row. That works for string columns but breaks typed columns: DBNull becomes "", and the new row then has to coerce that text back. I'll keep the empty-to-"0" rule for 开始页码/结束页码. For any other column whose DataType isn't string, I'll assign the original object directly. Tests should cover three things: a non-numeric frequency yields a 10-minute wait, a null copy exits cleanly, and an int or DateTime column, including a null one, round-trips unchanged.